The PLC number spin control in the MIT_AETH driver settings hard-codes its allowed range (0 to 64, plus the special value 255) in several places: the field's starting value, the save-time check, and the jump logic in the value-changed handler. The leave-spin validation already uses the driver's named range constants, so the range lives in two forms that could drift apart. The backspace key check uses a raw character code, and a flag named "Validity" actually means the value is invalid. The code should read consistently, with behaviour unchanged.

Today the PLC number range appears in two forms. EventLeaveSpin checks against PLCNO_SPIN_RANGE_MIN, PLCNO_SPIN_RANGE_MAX and PLCNO_SPIN_RANGE_EXCEPT. But decPlcNoOldVal starts at a literal 255, the save path rejects tstInput below 0 or above 64 unless it is 255, and the ValueChanged handler uses literal 64 and 255 to jump the spinner over the 65–254 gap. If someone later changes a constant, the save check and the jump logic would silently disagree with the leave check. That is the real problem. The rest is readability.

My fix is to use the existing constants everywhere the literals appear now. I am not adding new ones or moving the range somewhere else. The comments (0x00～0x40, 0xff) and the leave-spin logic both suggest MIN is 0, MAX is 64 and EXCEPT is 255, but I still need to open the declarations and confirm the values. Otherwise this quietly changes behaviour instead of just renaming literals. I also need to check the constants' types. decPlcNoOldVal is a decimal, udPlcNo.Value takes a decimal, and curVal is a uint. An integer constant converts implicitly to decimal, and comparing a uint with an int widens to long, so both compile. Any other type would need a look.

In the save check I keep the expression's shape exactly. && binds tighter than ||, so it still reads as: below MIN, or (above MAX and not EXCEPT). In ValueChanged the upward jump still covers MAX up to (but not including) EXCEPT. The downward jump still covers above MAX up to and including EXCEPT. The early return after the upward jump stays, because setting Value fires ValueChanged again. In the IP address KeyPress handler, (char)8 becomes '\b'. That is the same character, written so the backspace intent is visible next to the existing comment.

The local flag in EventLeaveSpin is set to true on a range violation or a parse failure. Later it decides whether to show the range message and return false. The name "Validity" reads as the opposite of what it means, so I rename it to "Violated" at every use. It is local, so nothing outside the method changes.

A test should pin down behaviour, not spelling. The spinner should start at 255. Stepping up from 64 should land on 255, and stepping down from 255 should land on 64. Saving with 65 or a negative number should restore the previous value, while 0, 64 and 255 should be accepted. Leaving the spin with 100 should return false, and leaving it with 255 should pass. Backspace and '.' should still be allowed in the destination IP box, and other non-digits should still be blocked.